The Numerico and Alpha field constructors are called with many different names for the same parameters: decimalDigits, precision, decimais, casasDecimais, decimalPlaces, minDecimais, mandatory, obrigadatorio, maxTamanho. Every register should use one consistent set of parameter names, so field definitions read the same and are easy to write correctly.

Across the registers, the constructor for a numeric field gets its count of decimal places under a different parameter name almost everywhere. RegistroM225 uses decimalDigits for DET_VALOR_AJ, DET_BC_CRED and DET_ALIQ. Other registers use precision, decimais, casasDecimais, decimalPlaces or minDecimais. One register even passes integerLength: 0 where the meaning looks like a count of decimals. The mandatory flag is also spelled mandatory or obrigadatorio, and Alpha takes maxTamanho. Some of these names are misleading. "precision" usually means total digits, not digits after the point. It is unclear what minDecimais and integerLength meant to callers.

I am settling on scale for decimal places, isMandatory for the required flag and length for the Alpha size. Every named-argument call site has to switch to these names, so this file changes alongside many others. That includes callers that are not obvious yet still need a look. The values must stay as they are: 2, 3 and 4 here. A test should check that each field keeps its width and decimal count when formatted.